In the code that retires an article from the article grid, the local variable holding the SQL script is named `SPp`. That name is unclear, because the value is a script sent to a procedure and not a procedure name. Give it a name that says it holds SQL, so the call is easier to read. Behaviour must not change.

For the selected row, the code reads the article id from `dgvcId`. It builds one string by joining `ClassArt.ArticuloStatusStr(_artid, 0)` with `ClassArt.ProtegerArticulos(ClassO.IdSucursal, ClassO.IdTerminal, _artid)`. It passes that string to `ClassC.LlamarSp` together with a procedure name built from the branch and terminal, plus the `"nube"` argument. The variable is named `SPp`, which reads like a stored-procedure name. That is confusing, because the procedure name is a separate first argument. Renaming the variable to `sql` makes clear that it holds the script body.

This is a rename only. The string is built the same way, the procedure name and the `"nube"` target stay the same, and the `exito` check and row removal are untouched. The variable is local to this block, so nothing else in the project refers to it. No test needs to change, but a quick run that retires an article should still show the row removed on success.